The online admission flow has no test coverage. These are applications submitted through the website. An admin opens the pending list from server management and can view an application's form, enrol the applicant with a fee, or delete the application. A regression in any of these steps would go unnoticed until a college loses or mishandles an applicant. I want a test that walks the whole flow against the online and local databases. It should confirm that pending applications are listed and can be viewed, that enrolling records the entered fee and marks the application active, and that deleting removes it.

The test class already drives forms through the `Dialogs` helpers and checks databases directly. It has nothing for the website admissions path. That path starts at `Server_Management`, whose `btnPending` opens `Website_Admission_View`. The grid there, `PGridView`, lists rows from the online `Admissions_tbl`. Each row has "view", "right" and "cross" cells, and those cells drive viewing, enrolling and deleting. None of it is exercised, so I plan one end-to-end test that seeds two pending applications for `Product_ID` 501 and takes them through all three actions.

The grid actions are handled through cell clicks, and there's no button I could press with `Dialogs.Click`. So I need a small helper that finds the row by its "Name" cell and invokes the protected `OnCellClick` through reflection with the column's index. Picking the row by name rather than by position matters. The online table may hold rows left by other tests, so positional indexing would be fragile. For the same reason, the first assertion only checks that "Online Ravi" appears in the list, not that the list has exactly two rows.

Viewing opens `View_Online_Admission_Form`. Rendering a report headless is risky, so I'll settle for asserting that its `reportViewer1` local report has parameters set. That at least proves the form was populated from the application, and then I close it.

Enrolling is the delicate part because it chains modal dialogs. A yes/no `MessageDialogue` comes first, then `Get_Fees`, where I type 7500 into `txtFees` and press OK. After that an SMS prompt probably appears, which I'll decline. A `MessageB` may show along the way, so I close it. The `Dialogs.Answer` handlers have to be registered before the click that triggers them, and nested in the order the dialogs open. The outcomes to pin down are these. A pending student named "Online Asha" exists in `Students_tbl`, and I take `Max(Student_ID)` in case an earlier run left duplicates. `AdmissionFee_tbl` holds 7500 for that student. The online application's `Admission_Status` becomes "Active".

Deleting "Online Ravi" goes through another confirmation plus a `MessageB`. Afterwards the count of that name in the online table must be zero. Finally I close the view so no open form leaks into other tests in the shared collection. The surrounding test files for exams, administration and admissions follow the same pattern of hosting forms and asserting on tables, so this test should sit comfortably beside them.